The events tutorial step starts while the events tab is still hidden (events disabled), so the player is pointed at a button they cannot see. The step should wait until the events tab is actually visible, then start as usual.

The step gates on TutorialRequirement_UIButtonAvailable. Right now, once it finds the button, it only checks !button.Locked. A button whose GameObject is inactive, like the events tab while CombatContextManager.EventsDisabled is set, is not locked, so the requirement passes and the Events step fires at a hidden target. I could special-case EventsDisabled in the events tutorial branch. But the real gap is general: a hidden button should never count as available. So I'll add button.gameObject.activeInHierarchy to the check and extend the comment to say locked, hidden or missing. Because it is activeInHierarchy and not activeSelf, a button under an inactive parent also counts as hidden. That case then resets the frame count the same way a locked or missing button already does.

For the test, I take the tutorial into the EventsTutorial branch with the existing map, inventory and equip flow. Then I pin down that entering the map and opening CombatContextCampaign gives no step while events are disabled. After setting EventsDisabled to false, opening CombatContextCampaign again should give "Events". Other tutorials that use this requirement on buttons that start inactive may now wait longer, so they probably still need a look.